The Outlook synchronisation form has no automated checks, so two behaviours users rely on can break unnoticed. First, when the settings dialog closes, the choices the user made, such as whether to create Outlook appointments, must be written back into the same options object the caller passed in, and settings the user did not touch must keep their values. Second, a contact created in Outlook from a database record must remain linked to that record's database ID. Regression tests for both should exist, without changing how the form behaves.

Right now this test class covers small helpers such as NameHelper.MakeNameFirstUppercase and nothing about OutlookSyncForm. The form's logic sits in private members: the closing handler HandleSettingsFormClosing, the contact helpers AddOutlookContact and GetOutlookContactID, and fields such as rbOuHowCreateYes, outlookApplication and _outlookContacts. No production code should change, so the tests have to reach those members from outside. I will use reflection through two small helpers, one that invokes a non-public instance method by name and one that fetches a non-public instance field. Making these members public or internal just for tests would change the form's surface, and here I only want to pin what it does today.

The form needs an OutlookSyncDataProvider in its constructor, so I will write a minimal subclass that overrides each abstract member with a trivial result: empty lists, true for modify and delete, null for lookup by ID. CreateContact will return 42 on purpose. The database contact in the second test gets ID 7. If the form ever took the Outlook-side ID from the provider rather than from dbContact, the test would read 42 and fail, which is exactly the link I want to protect.

For the options test I build a fresh OutlookSyncOptions, set doOuHowCreate to TriState.No, and assign it to form.Options. Then I check the "Yes" radio button and invoke the closing handler with a UserClosing FormClosingEventArgs. Three things should hold afterwards. form.Options must still be the same instance, checked with Assert.Same, because callers probably keep their own reference and would lose the change if the form swapped in a new object. doOuHowCreate must now be Yes, so the radio state is read back. doOuFromDatePreset must still be AWeekAgo, which is probably the default. That guards against the handler overwriting an untouched setting from controls that were never loaded.

The contact test is more fragile. AddOutlookContact probably needs a live outlookApplication and an initialised _outlookContacts list, so I will create both with Activator.CreateInstance from each field's declared type. I still need to check that those types can be built without Outlook installed, or the test will fail for environmental reasons rather than logic. After adding a contact built from a GenericContact with ID 7 and surname "Rossi", I will take the first element of the list through IList and pass it to GetOutlookContactID. It must return 7. The surname is there only so the contact looks realistic to whatever the add path checks.

Both tests dispose the form with a using block. The file needs new imports: System.Collections for IList, System.Reflection, System.Windows.Forms for RadioButton and the event args, plus the DoctorsOffice, VelriTra.Office and WeeklyScheduleControl namespaces where the form, option types and TriState probably live. Calling members by string names is brittle, because a rename breaks the test at run time rather than at compile time. I accept that as the cost of leaving the form's code as it is.